When a message panel is advanced by tapping, the next line does not fade in the way it does after a timed advance. If auto-close is set, the line can also be skipped too soon. Every advance, timed or by tap, should restart the fade and the auto-close countdown.

In Update, elapsedTime grows every frame and drives alpha over the first second. When AutoCloseInSeconds is set and reached, the timed branch increments MessageIndex and resets elapsedTime to 0. The tap handler near the "状态自动增加 1" comment increments MessageIndex but leaves elapsedTime running. So a line reached by tap keeps whatever alpha the previous line had reached instead of fading in from 0. With auto-close set, the leftover time also counts toward the next auto-advance, so a tapped-to line can be skipped early. The comments even describe this asymmetry as intended.

The simplest fix is to reset elapsedTime right after MessageIndex++ in the tap path, the same as the timed path. I also update both comments so they say that every advance resets the timer. A test should tap partway through a line and check that alpha starts again from 0. With AutoCloseInSeconds set, it should check that the next auto-advance waits the full interval after the tap. Tapping past the last message still goes through the existing MessageIndex >= Message.Length check.